Drag and drop in the site tree and the Edit Room dialog misbehave. Dragging a room onto a site should put it in that site. Dropping anything onto the root node should do nothing, and the root itself should not be draggable. Dragging a whole site should carry its rooms along. When an edit fails at the database, the user should see the error and the room should stay exactly as it was, instead of silently vanishing. The tree and the saved configuration must agree after all of this. Extend the control tests to cover these cases.

Today tvSiteTree_DragDrop only checks that a target node and a source node exist before it moves anything. The root node is therefore treated like any other node, both as something that can be dragged and as a place to drop. Sites dropped onto rooms are not redirected either. The moved node is rebuilt as a new TreeNode from the source's text and image indices. That copy has no child nodes, no Name and no Checked state. A site dragged elsewhere therefore arrives without its rooms in the tree, and a room arrives without the IP that the rest of the control looks it up by.

The edit-room path has a worse problem. It calls Manager.Instance.RemoveRoom first and only then asks DBManager.Instance.GetDevicePassword for the password to pass to AddRoom. If the database call fails, the room is already gone and never re-added. The DBManagerException is swallowed by an empty catch, and the outer catch is empty as well, so the user sees nothing. The add-room path swallows DBManagerException the same way.

I'll make the drop handler retarget a site dropped on a room to that room's parent site, and refuse any move where either node has no parent, which rules out the root at both ends. The moved node will come from sourceNode.Clone(), so its children, Name and Checked state travel with it. Building the copy field by field is the pattern the code already suggests, but it is what lost the state in the first place. For the edit, I'll fetch the password before RemoveRoom. A database failure then aborts before anything changes. Both DBManagerException catches will show KMain.ErrorDialog and return, and the outer catch will report through the same dialog instead of hiding the error. I am not changing where the rest of the drop logic places the node. The exact index a site lands at still needs a look, because the test's expected tree order depends on it.

On the test side, the reflection call that sets sourceNode and invokes tvSiteTree_DragDrop is repeated for every drop, so I'll fold it into a small local drop helper. The tests cover four drops: Room 5 onto Room 4, Room 4 onto site A, Room 4 onto the root (which must be a no-op), and site C onto A. To force a database failure I need to swap the connection string. ModelSettings.ConnectionString is read-only, so it gets a setter, and the test restores the original value in a finally block. The error dialog that now appears has to be dismissed with OK.

The assertions should pin down the end state from both sides. The reloaded configuration must show A holding Room 4 and C holding Room 5, with both rooms visible. The tree must list C before A, with each site's rooms carrying the right Name, Text and Checked values. That proves the failed edit to 127.0.3.26 left Room 4 intact and the root drop did nothing. The existing check that the moved room is still polled stays as it is.